Two helpers that handle image frames are hard to read because of poor local names. `getPixelFormat` takes a parameter called `str` and then copies it into a local called `formatName` before using it. `parseInputFileName` names its positions and parsed value `num1`, `num2` and `num3`, and its doc comment explains the example in those opaque terms. I want the names to say what each value means, and the doc example to use the same names, so the parsing logic can be followed at a glance. Behaviour must not change at all.

Right now `getPixelFormat(string str)` copies `str` into a local `formatName`. It then runs a long chain of exact `string.Equals` comparisons against names like "Bgr24" and "Gray8". A match returns the matching `PixelFormats` value. No match throws `Exception("Invalid pixel format")`. The local adds nothing. It only exists because the parameter name says nothing. The chosen fix is to rename the parameter itself to `formatName` and drop the copy. The other option would be to keep the local and just tidy it, but that keeps a redundant assignment. The body can then stay exactly as it is, since it already refers to `formatName`. Renaming a parameter changes nothing for positional callers. A caller that passes `str:` as a named argument would break, so I probably need to search the project for that.

In `parseInputFileName`, after the format check, `num1` is the index just past the last underscore. `num2` is where the last ".png" begins. `num3` is `int.Parse` of the text between them. The method returns the prefix up to `num1`, the tail from `num2`, and the parsed number. I'll rename these to `numberStart`, `extensionStart` and `number`. That makes it obvious that the substring length `extensionStart - numberStart` is the digit run. It also makes it obvious that the prefix keeps its trailing underscore. The doc comment's example ("frame_0012.png" gives 6 and 10, yielding ("frame_", ".png", 12)) must be reworded to use the new names, or it will refer to variables that no longer exist.

Edge cases stay exactly as they are. The comment already notes that an empty or non-digit run between the underscore and ".png" makes `int.Parse` throw `FormatException`. That still holds. Leading zeros are still lost. Because the last underscore is used, prefixes that contain underscores still work. Matching in `getPixelFormat` stays case-sensitive, and unknown names still throw. I'm not touching the nested ternary layout, even though a dictionary lookup would read better. That would be more than a naming cleanup and would risk subtle changes to the exception.

Any existing tests should pass unchanged. A test worth having checks that "frame_0012.png" yields ("frame_", ".png", 12). It should also check that a prefix with several underscores keeps all of them, and that "frame_.png" throws `FormatException`. For pixel formats, one test should confirm a known name maps correctly. Another should confirm that a wrong-case name such as "bgr24" still throws.